The configuration helper class in Beyond.Common has a name with a stray digit in it, "ConfigHelpe1r". It reads like a typo, is hard to search for, and is easy to mistype when writing new code. Every business module that reads settings calls it, including the USPS label request builder, the SpeedPost print and tracking code, charging, email and RebatesMe. I want the class to have a readable, correctly spelled name, with every caller updated to match. Behaviour must not change: the same sections and keys should return the same values.

In this file, the USPS label code calls ConfigHelpe1r.SelectSingleNode for all of its settings, reading keys from the "USPSConfig" section. It builds the EndpointAddress from "WSAddress". For WarehouseID 1 or 2 it picks AccountID1/PassPhase1 or AccountID2/PassPhase2. It then fills Test, RequesterID, PartnerCustomerID, PartnerTransactionID, ValidateAddress, ImageFormat and ToDeliveryPoint on the LabelRequest. Nothing here is functionally wrong. The problem is only the class name: "Helpe1r", with a digit in place of a letter, looks like a typo and makes the helper awkward to find and type.

The obvious name, ConfigHelper, is already taken by the base class that ConfigHelpe1r derives from. So I'll rename the derived class to ConfigHelperEx. That keeps it distinct from the base while still reading as "the extended config helper". I considered leaving a thin alias class under the old name, marked obsolete, but that would keep the odd name alive. The callers I know of are in the business projects and in Beyond.Common, so a direct rename is cleaner. I will still search the solution for any other reference to ConfigHelpe1r before dropping the old name outright.

This is purely a rename, so the config section and key strings must stay exactly as they are. That includes "PassPhase1" and "PassPhase2", which don't match the PassPhrase property names. The config files use those spellings, and "fixing" them here would silently return nothing. The warehouse logic also stays as it is: only WarehouseID 1 and 2 set the account fields. I'm not touching that logic or anything else around the client setup in this change.

Beyond this file, everything that refers to the class has to move with it. That covers the other USPS implementation in Beyond.Business.Transport, the SpeedPost print and tracking methods, the charging StoreLimitDay property, the email settings loader that calls GetXmlDoc("Emails"), and the RebatesMe code that reads RebateMePayId, RebateMeMD5SiteCode and RebateMeMD5SiteKey. Some callers use the fully qualified Beyond.Common.ConfigHelpe1r, so a search on the bare name alone isn't enough. I need to catch the qualified form too. I should also check whether any reflection, serialized type names or config entries mention the class name as a string. Probably none do, but a compile won't catch those.

For verification, the main check is that the solution builds with no remaining references to the old name. Beyond that, a test should show that ConfigHelperEx.SelectSingleNode("USPSConfig", key) returns the same values as before for the keys used here, including WSAddress and the per-warehouse account keys. It should also show that the static members used by RebatesMe and the email loader still resolve to the same settings. A label-request construction test for warehouses 1 and 2, asserting the expected AccountID and PassPhrase values, would confirm that nothing shifted.